Two problems in the cake-baking step. While the oven timer dial is turning, the player can tap it again. During baking, the batter always shows the first image and never moves through the later stages. Each tap on the timer should take effect once, and the batter should visibly change as it bakes.

When "MachineTimeBtn" is clicked, the code plays the clock wind-up sound and starts a one-second DORotate to -180. Nothing stops another tap while that tween runs, so the sound and rotation can fire again and stack. I'll call DisableTouchAndCollider(machineTimeBtn) right when the click is handled. That follows how other interactables are probably locked in this class, and it avoids adding a local flag. I still need to check whether something re-enables the button later, or whether it should stay off for the rest of the step.

In bake(pStep, seq), the name of the batter sprite is built from a hard-coded "batter_" + 1. Every call therefore loads the same frame, even though pStep is passed in and the comment describes four stages of a quarter of totalTime each. Using pStep there picks the frame that matches the stage. A test should confirm that successive calls load the batter_N images in order and that those files exist for every mold. It should also confirm that a second tap on the timer during the rotation does nothing.